When a user reaches the "you have to activate account" step of the tutorial, the onboarding ribbon check uses the wrong states, Accepted and Rejected. The step's button also jumps straight to the ActivatingAccount step. The step should check the two activate-account ribbon states. Its button should send the user to fill in the KYC questionnaire, so that activation follows the intended KYC flow.

Today the YouHaveToActivateAccountTutorialState constructor runs CheckFluidOnBoardingState with FluidOnboardingRibbonState.Accepted and Rejected for its step, with PublicCancellationToken.None. MoveToNextStep always creates the ActivatingAccount step. That fits neither the KYC routing nor the ribbon. Draft and RevisionRequired statuses are routed into YouHaveToActivateAccount, so the user is someone who still has to complete or revise the questionnaire. The sensible next step is therefore FillInKycQuestionnaire. The ribbon states that match this step are ActivateAccountKycAttention and ActivateAccount, which another state now checks as well. I am swapping the ribbon array for those two and retargeting the button to TutorialStep.FillInKycQuestionnaire. I am not adding branching on KYC status, because that routing already happens before this state is entered.

I am keeping PublicCancellationToken.None. The check is meant to be independent of the state's lifetime, and the summary comment says so. I am updating both doc comments so they match the new behaviour. A test should confirm that constructing the state triggers the check with exactly ActivateAccountKycAttention and ActivateAccount for the YouHaveToActivateAccount step. It should also confirm that MoveToNextStep asks the factory for FillInKycQuestionnaire. Whether ActivatingAccount still has any other entry point probably needs a look, and so do the localized strings for the ribbon.